The title and author lookups for niconico IDs (sm, im, nc, td) always fetch live pages over the network, so there is no way to test them reliably or offline. I want the lookup to be pointable at a local folder of saved pages in tests. Normal use should still go to the real sites at the same addresses as before.

Right now the code that fills titleTag builds a hard-coded address from the ID. If the ID contains "sm" it goes to the nicovideo watch page, then "im" goes to seiga, "nc" to commons and "td" to 3d. The first match wins. If nothing matches, the url stays empty and nothing is fetched. Since the "https://" scheme and host are baked into each string, a test can only hit the real service. I'll pull the leading "https://" out into a public static field, urlHeader, which defaults to "https://" and prepends to the host-and-path part. A test can then set it to a file URI of a temp folder plus "/", write pages at matching relative paths, and the same fetch code reads them. That keeps the prefix order and paths untouched. I'm not adding an injectable fetcher because that would reach further into the code.

The field is static, so tests touching it must live in one class that resets it to "https://" on dispose, so other tests don't run against a stale folder. Tests should pin down each prefix's path, the title being cut at the last " - ", the error text for a missing page or a title without a dash, an empty result for an unknown prefix, and the author read from JSON-LD. Whether the fetch code accepts file URIs probably needs a check.